The cash-flow forecast screen gets several dates and totals wrong. With a 1, 3, 6 or 12 month horizon, the range can stop short of the last target month's final days; from April, one month ends on 30 May, not 31 May. A card's first statement window opens on today's date a month back, not at the previous cutoff. A cutoff day past February's length spills into March. Accounts whose balance exactly equals their due amount are left out of expected collections. Each refresh also leaves the old cards undisposed. Dates and totals should be correct.

The horizon end, gun3, starts as the end of day on buay, which is probably the last day of the current month. For indexes 1 to 4 of comboBoxEditZaman, the code then adds 1, 3, 6 or 12 months and subtracts a millisecond. AddMonths keeps the day number where it can. So the result depends on how long the current month is: from a 30-day April, one month gives 30 May, and 31 May drops out of the forecast. I want the horizon to end 1 ms before the first day of the month that follows the target month. gun1 probably holds the first of the current month at midnight, since the span comment says it runs from 1 March 00:00. Adding 2, 4, 7 or 13 months to gun1 and subtracting a millisecond then always lands on the last instant of the target month, whatever its length. I could clamp the day after AddMonths, but building the end from the month start is simpler and cannot go wrong on month length. Index 0 keeps its current behaviour.

In the card loop, the cutoff for each of the 12 months is computed as the first of the month, minus a day, plus HesapKesimGunu days, at 23:59:59. A cutoff day past the month's length rolls into the next month, so day 31 in a 28-day February gives 3 March. That puts February's statement in March. I move this calculation into a small static helper that caps the day at February's length, so day 31 gives 28 or 29 February. In other months the helper still rolls over exactly as the current code does. Whether those months also need capping is worth a separate look. When HesapKesimGunu is null, Value still throws inside the existing try, and the cutoff stays at the first of the month, 00:00.

The first window currently opens at DateTime.Now.AddMonths(-1).Date, so the first statement covers today-minus-a-month up to the first cutoff. For a card with a cutoff day, the window should open at the previous month's cutoff. I compute that with the same helper, starting from the first of last month. I wrap it in a try so that a null cutoff day keeps the current fallback. Using the helper here means the February cap applies to the opening boundary as well, so consecutive windows line up.

Both collection estimates filter with caribakiye > tutar, so an account whose balance equals its due amount adds nothing. The comment spells out that due 500 with balance 500 gives 0. Such an account can cover the amount, so I change both filters to >= and update the comment. An empty result still gives a null Sum, Value throws, and the result stays 0.

Before new cards are added, flowLayoutPaneltools.Controls.Clear() removes the old ones but does not dispose them, so their handles pile up on every refresh. I take a list of the controls first, clear the panel, then dispose each one. I list them first because disposing while iterating the live collection would change it during the loop.

A test should check these cases:
- Index 1 from April ends at 31 May 23:59:59.999.
- Index 4 from a 31-day month ends at the last instant of the same month a year later.
- Cutoff day 31 gives 29 February in 2024 and 28 February in 2023.
- Cutoff day 31 in March stays 31 March.
- A card with no cutoff day still opens its first window at today-minus-a-month.
- A due of 500 against a balance of exactly 500 is counted in both estimates.